In FriendFarmer's JSON parsing helper, the local variable holding the object being built is called `field`. That name is misleading because it is a whole friend farmer, not a field. Rename it so the method reads clearly. Behaviour must not change.

JSONToFriendFarmer builds a FriendFarmer from empty defaults: an empty string for both strings and false. It then fills Id, Name, Playing and GiftTimeStamp through the JSONExtracting helpers, each with its own fallback, and returns the object. The local is named `field`, which suggests a single property. Someone reading the assignments could take `field.Id` for a field descriptor rather than the farmer instance. Renaming it to `farmer` makes each line say what it does.

This is a pure rename inside one private static method, so no callers or signatures are affected. The JSON keys, defaults and extraction calls stay the same. Other files are part of the same effort and probably get similar naming cleanups, but nothing here depends on them. A test that round-trips a JSON object with all four keys, plus one with missing keys that checks the defaults, would confirm the parsing result is unchanged.